When an A/B test's variant data carries a feature switch such as sp_enabled or rv_enabled whose value is not boolean text, or is null, settings handling breaks. Such values should count as false, and the remaining settings in the same payload should still apply.

Today each switch case (sp_enabled, pl_enabled, ln_enabled, rv_enabled) calls bool.TryParse on entry.Value.ToString() for the database. It then calls bool.Parse on the same text for the context. So a value like "yes" stores false in the database and then throws FormatException at bool.Parse. A null value throws even earlier, at ToString. I will pass entry.Value?.ToString() to TryParse, which yields false for null, and put the same parsed bool into the context. Wrapping each case in try/catch would be the other option, but it would leave the database and the context able to disagree. Reusing one parsed result keeps them consistent and removes the throwing path.

For the test, I'm extending the existing malformed-variant case in PromoTests. I add sp_enabled "yes", rv_enabled null and premium_shop_2_state "two" alongside the other bad values. AssertSettings(2) must still pass and sttg/initialgemamount must stay absent, which shows one bad switch no longer stops the rest of the payload. How premium_shop_2_state handles non-numeric text still needs a look.